This file references the form type as `Net.HtmlUI.WinFormium`. That reference can bind to the wrong `Net` when some other `Net` sits closer in the enclosing WCClient namespaces. The type must always resolve to the root `Net.HtmlUI` library so the project keeps compiling and the form-invoke code keeps working.

In two places this file copies `hqJmh08I1DU` into a local typed as `Net.HtmlUI.WinFormium`. It checks `IsHandleCreated` on that local and then calls `BeginInvoke`. Inside `namespace WCClient.Code.JSObjects`, C# looks up the leading `Net` from the innermost enclosing namespace outward. If a `Net` namespace or type exists under `WCClient` or `WCClient.Code`, it hides the root one, probably now or once other project files change. That would break the build or bind the wrong type. A `using` alias would add indirection that nobody asked for. Renaming the other `Net` may not be in my hands. Prefixing `global::` fixes the lookup at the root and changes nothing else.

Both locals, `WinForm` and `WinForm2`, need the prefix. The handle check and the `BeginInvoke` delegates stay as they are. Other unqualified `Net.HtmlUI` references in the project still need a look. The real test is a clean compile. Runtime behaviour should not change.